The boolean helpers in Achievements (isCompleted, isRecommended, isLevelMap) wrap a comparison in a ternary of the form `cond ? false : true`. This is roundabout and easy to misread when the condition is inverted. They should return the comparison directly, with the same results, to match a cleanup done elsewhere in the codebase.

isCompleted returns false when getInt for the ".completed" key is below 1 and true otherwise. isRecommended returns false when the player level is less than or equal to the achievement level. isLevelMap returns false when the map id differs from levelId. Each result is already a bool, so the ternary only flips it back, and the reader has to negate the condition in their head. The direct forms are exact complements: "< 1" becomes ">= 1", "<=" becomes ">", and "!=" becomes "==". I could also write `!(cond)`, but that keeps the negation. I'll write the positive comparison instead.

Boundaries must not move. A completed value of exactly 1, and level equal to aLevel, must give the same results as before. The forced `playerId = 1` stays as it is. This is not a behavior change, so a test only needs to pin those equality and edge cases. The same pattern is being removed in other classes too.